The border dialog in the chart designer exposes its four corner radii through properties named Nopop, NumVal, CornOut and CornIn. These names say nothing about which corner each one controls, so callers map them by guesswork. Each property should be named after its corner.

Each of the four internal properties reads or writes one slot of _radii, index 0 through 3, and clamps incoming values with Clamp. The comment above them already gives the order: top left, top right, bottom right, bottom left. The names don't follow that order in any readable way. Nopop and NumVal give no hint, and CornOut and CornIn sound like inner and outer corners rather than bottom right and bottom left. The designer code that fills the dialog from rect.ChartStyle.Border and writes the values back has to line up by position alone, which is easy to get wrong.

I'm renaming them to TopLeftRadius, TopRightRadius, BottomRightRadius and BottomLeftRadius. That matches both the comment and the property names on ChartStyle.Border, so the assignments on each side read one-to-one. The getters, setters and clamping stay as they are. Both call sites in the designer, one that loads the dialog and one that applies its values, need updating. Because the properties are internal, I should search the rest of the assembly for any other uses of the old names. A test should check that each border radius comes back to the same corner after a trip through the dialog.